The key/value helpers in DepartmentModel (Get_KeyValue, Get_IslandValue, Set_QuestionValue, Set_KeyValue) name their parameters inconsistently and sometimes misleadingly. Get_KeyValue calls its key argument "keyvalue" even though it is a key code, not a value. Each method spells the same concept differently. This makes the methods hard to read, and callers that pass arguments by name have to guess which spelling each method uses. The wanted outcome is one consistent, accurate set of parameter names (Method, KeyCode, KeyValue, uid) across these methods, with no change to what is sent to the server or stored locally.

Four DepartmentModel methods each build WebPage.form_parameters with gameuid, useruid, iyear and token, add a "key" (and sometimes a "value"), then call WebPage.AjaxGetData3 or AjaxSetData. Their parameters are named method, keyvalue, keycode, islanduid, questionuid and value. In Get_KeyValue the single string is called keyvalue, yet it fills the "key" form field and is also passed as the request code to AjaxGetData3. The name says "value" when the thing is a key. In Get_IslandValue, keycode goes to AjaxGetData3 while islanduid fills the "key" field. These are different roles, but the naming does not make that plain.

What I want is a uniform vocabulary. Method is the server method name. KeyCode is the code the request is tracked by and, where it applies, the stored key. KeyValue is the value being written. uid is the record identifier sent as "key" in Get_IslandValue. Probably other parts of the project already use these capitalised names, so callers passing named arguments would line up with them. That is something I still need to confirm by searching the call sites.

I am only renaming. I am not restructuring, for example by merging the four near-identical form-building blocks into a shared helper, even though the repetition invites it. A rename keeps the risk close to zero and avoids touching how each method fills "key". Those differences are real: questionuid in Set_QuestionValue, uid in Get_IslandValue, KeyCode elsewhere. Set_QuestionValue keeps questionuid, because that name is already accurate.

The one real hazard in C# is that renaming parameters breaks any caller using named arguments with the old spellings, such as method: or keyvalue:. Positional callers are unaffected. Before finishing, I need to grep for calls to these four methods and fix any named-argument uses. I also need to check whether anything reflects over parameter names.

Each method body has to be updated consistently so that no reference still uses an old name. In Set_KeyValue, the renamed pair must flow unchanged into the form "key"/"value" fields, into AjaxSetData with Refresh_keyvalue, into DB.Set_data, and into Set_DecLog. In Set_QuestionValue, KeyValue fills "value", and paperuid and examuid still come from the session. In Get_IslandValue, I have to be careful not to swap the arguments: KeyCode goes to AjaxGetData3 and uid goes into "key", exactly as keycode and islanduid did before.

A test should pin down that behaviour is unchanged. For each method, it should check three things:
- the "key" form field receives KeyCode (Get_KeyValue, Set_KeyValue), uid (Get_IslandValue) or questionuid (Set_QuestionValue);
- "value" receives KeyValue in the two setters;
- the Ajax call receives Method and KeyCode with the same callback as before.

For Set_KeyValue it should also confirm that DB.Set_data and Set_DecLog get the same code and value. Beyond that, a clean project build is the main check that every caller still compiles.